The Mac project no longer builds against the current shared view models. The Scan to App dialog's controller still reads the file-type settings, the app list, the selected app and the "other application" command as if they sat directly on the dialog's view model. That is no longer where they live. As a result the dialog cannot be compiled or opened, and scanning to an app is blocked on Mac. The dialog should work and look exactly as before: same file-type popup, option button, app list and empty-state label, and same initial selection.

Today the controller reaches straight through its view model to four things. It uses `ViewModel.FileSaveSettingViewModel` for the file-type popup, option label and option button. It uses `ViewModel.AppCollection` for the app list and its empty-state visibility, `vm.SelectedApp` to find the initially selected index, and `ViewModel.OtherApplicationCommand` for the "open other app" button. The dialog's view model now groups these under a shared content object that it exposes as `FileActionSettingContent`. That is probably so the same file-action settings can be reused by other dialogs. The old direct members are gone, so every one of these references fails to compile.

I could add forwarding properties back onto `ScanToAppDialogViewModel` to keep the controller unchanged. I'd rather not. It duplicates the surface the grouping was meant to consolidate. Change notifications would also have to be relayed by hand for the bound paths such as `SetOptions`, `FileTypeOptionAvaiablility` and `AppCollection.Count`. So I'll route every access through `FileActionSettingContent`: the popup handler, the attach and detach of subscriptions, `InitializeViews`, the binding set and the static `GetCurrentIndexSet`. MvvmCross walks nested property paths, so the fluent bindings only need their lambdas lengthened. `OpenCommand` stays on the dialog view model itself and is left alone.

The comment insists the three subscriptions added on window load and removed in `OnWindowClose` stay matched. Both sides must use the identical path to the same `AppCollection` and `FileSaveSettingViewModel` instances. If only one side moved, or if the content object were swapped out between load and close, handlers would leak and could fire against a closed window. I'm assuming the content object is created once with the view model and not replaced. That is worth confirming in the core view model. `GetCurrentIndexSet` must still return null when the selected app is not in the collection. Both the `Contains` check and `IndexOf` should read `SelectedApp` from the same content object. Then the `?? new NSIndexSet(0)` fallback keeps working.

The popup logic has two loop guards. One assigns `SelectedFileTypeIndex` only on a real change. The other calls `SelectItem` only when the popup is out of step. Both must read and write the same nested view model, or the round trip between `FileTypePopUp_Activated` and `FileSaveSettingViewModel_PropertyChanged` could turn into redundant updates. The popup items are still added in `FileTypeCollection` order, so using the view-model index directly as the popup index stays valid.

This is part of a wider compile fix across the Mac views. Enum members have been renamed (`ButtonRegistration` to `BUTTONREGISTRATION`, and the `ServerResult` cases), `DirectoryImpl(null)` is now ambiguous and needs an `NSUrl` cast, and `Show` has lost its second argument. Several controllers also gain a `using Elravo.UI.Resources.PCL.OEM.Strings;` inside their namespace block. I'll add the same here. Placed inside the namespace, it probably makes `Resources` resolve to the OEM strings class ahead of any competing `Resources` name visible from `Elravo.UI.Mac.Views`. That matches how the sibling files are being handled. The exact clash still needs a look.

To test, I'll open the dialog with a populated app list and check several things. The popup shows the view model's selected file type, and changing it updates the view model exactly once. The option button hides for file types without options. The previously selected app is highlighted, and index 0 is used when that app is absent. With an empty app list, the scroll view should hide and the no-app label and box should show. Closing and reopening the dialog should not double-fire the collection or property handlers.